The COM event providers in ViewServerLib, such as the virtual-image data source, beam, Beam3 and data-sources providers, offer subscription only as plain public methods named add_… and remove_…. C# callers cannot write `source.OnConnectedChanged += handler`, and the providers cannot stand behind event interfaces that declare real events. Each of these should be a proper .NET event, for example OnConnectedChanged, OnPausedImageChanged and OnPausedMementoChanged on the virtual-image source. Subscribing and unsubscribing must behave exactly as they do now: one COM advise per handler, the same locking, and the same removal rules.

Right now IVirtualImageDataSourceEvents_EventProvider exposes six public methods: add_/remove_OnConnectedChanged, add_/remove_OnPausedImageChanged and add_/remove_OnPausedMementoChanged, each taking the handler as A_1. An add takes Monitor.Enter(this), calls Init if needed, creates a sink helper, advises it on m_ConnectionPoint, stores the cookie and the delegate on the helper, and appends it to m_aEventSinkHelpers. A remove walks the list for the first helper whose delegate of that kind is non-null and equal to A_1, removes it, unadvises its cookie and breaks out of the loop. The data-sources, Beam and Beam3 providers follow the same pattern for their single events.

The trouble is that these are only methods that happen to carry accessor-style names. The compiler emits no event metadata for them, so `+=` does not work, and the provider cannot implement an interface that declares `event … OnConnectedChanged`. I am adding interfaces such as IVirtualImageDataSourceEvents_Event, the data-source and beam ones tagged with ComEventInterface naming the source interface and its provider. Events declared there need real event members behind them. Worse, if I declare an event OnConnectedChanged anywhere in the class, the compiler reserves add_OnConnectedChanged and remove_OnConnectedChanged for its accessors, so the existing methods would clash with it.

So I turn each add_/remove_ pair into one event declaration with explicit add and remove accessors and move the existing bodies in unchanged. The only edit inside a body is that A_1 becomes the implicit `value`. I considered a field-like event, or keeping the methods and adding forwarding events, and rejected both. A field-like event would collapse everything into one multicast delegate and lose the per-handler Advise and cookie. Forwarding events would hit the reserved-name clash. Explicit accessors keep the behaviour and produce the metadata callers need.

The edge cases stay as they are and are worth stating. Adding the same delegate twice still creates two sinks and two cookies, so it still needs two removes. Removing a handler that was never added, or removing before any add, changes nothing. The loop still breaks right after RemoveAt, so the cpCount read before the removal never indexes past the shrunk list. Helpers for the other two events still hold null in this event's delegate slot and are skipped by the null check. The doc comment above each remove now sits inside the event body, in front of the accessor. The compiler probably warns that it is not on a valid element, so it may be better as an ordinary comment.

The same conversion applies to the IDataSourcesEvents, IBeamEvents and IBeam3Events providers and probably to the DualBeam and DetectorMode providers that the new interfaces reference. Whether each provider class declares that it implements its _Event interface still needs a look. Any in-project caller that invokes add_X or remove_X by name will no longer compile and has to switch to `+=` and `-=`. The view-related _Event interfaces carry no ComEventInterface attribute, so nothing in this step wires them to a provider.

A test should subscribe through the event syntax, ideally through the _Event interface, and check that each add advises once and each remove unadvises the matching cookie. It should pin down that two adds of one delegate need two removes, and that removing an unknown handler is a no-op. It should also check that removing an OnConnectedChanged handler leaves sinks for OnPausedImageChanged and OnPausedMementoChanged in place. A reflection check that the type exposes events with these names would catch a regression back to plain methods.